The date/time field offers only fixed formats of its stored time: short or long date, date with time, and time only. There is no way to show a date the user chooses. Users want a "Custom Date" entry in the format list. Picking it again from the field list should ask for a date, and that date becomes the value the field shows and keeps.

Today the value lookup switches on the property name from _PropertyNames and formats StoredTime with "d", "D", "g", "f" or "t". Any other name, null included, falls through to an empty StringFieldValue. StoredTime only changes through whatever sets it elsewhere, so the user cannot enter a date of their own. I will add "Custom Date" to the names. Its value is StoredTime in short-date form, so once the user has entered a date it behaves like "Short Date".

The prompt has to run only on an actual user selection. The value getter is probably also called for rendering and saving, and a dialog on every read would be unusable. So I will guard it with a public static flag, _CboCustomDateClicked, which the property panel sets when the user clicks "Custom Date" again from the field list. The panel code still needs a look to make sure it sets the flag and clears it afterwards. A static flag is crude, but it keeps the choice in the UI layer without changing the provider interface.

The dialog starts with the current short date. If the user cancels or types text that DateTime.TryParse rejects, StoredTime stays as it was. The localizer needs the CUSTOM_DATE and ENTER_DATE keys. A test should pin down three things: with the flag clear, "Custom Date" returns the short-date string and shows no dialog; the existing formats are unchanged; and unknown names still yield an empty value.